On the highest levels the background colour update can fail with an index-out-of-range error. The start-menu colour list has one entry fewer than the in-game colour list, so the last colour step has no start-menu match. For some level totals the step count can also run past the last colour altogether. Every level, including the final ones, should get a valid in-game and start-menu background colour without errors.

The colour step is chosen by looping over bgColors and bumping bgNumber each time currentLevel exceeds the rounded interval times (bgNumber + 1). The interval is totalLevel divided by bgColors.Length - 1. If that division truncates, which it probably does when totalLevel is an integer, the rounded interval comes out smaller than the real spacing. High levels then pass more thresholds than intended. The loop runs once per colour, so bgNumber can reach bgColors.Length, one past the last valid index, and bgColors[bgNumber] would throw. Separately, bgColorsStartMenu holds one fewer entry than bgColors, and the existing comment already admits that the highest bgNumber indexes past its end.

I fix both causes. First, I cap the increment so bgNumber never exceeds bgColors.Length - 1, keeping the meaning of "steps passed" while treating the last colour as a ceiling. I prefer this to changing the interval maths, which would shift every level's colour boundary. Second, I add a tenth start-menu colour, a grey that pairs with the last in-game entry, so the two arrays line up, and I drop the outdated comment. A test should cover currentLevel equal to totalLevel and beyond, with a totalLevel that is not a multiple of bgColors.Length - 1. It should confirm that bgNumber stays within both arrays and that the final step gives the grey start-menu colour. Any other code that assumes the start-menu list length probably needs a look too.